The text-placement routine in this dialog picks text family types through ten local FamilySymbol variables: five for the light-grey family and five for the red family. Their names carry a loose "sym" prefix that doesn't match the type-prefix naming the rest of the project uses, such as str for strings. The project is being brought onto one consistent convention, and a sibling file is getting the same treatment. These locals should be renamed to the project's FamilySymbol prefix. Which type each text height and drawing ratio gets, and everything else the routine does, must stay exactly the same.

The routine looks up ten family types by family and type name. Five come from "YJK_多行文字_浅灰" (grey) and five from "M_多行文字_Red" (red), at 2.1, 4.2, 8.4, 2.8 and 1.4mm. For each entry in lstText, and then in lstMText, it chooses one of these with the same two-level branch. If dHeight is within 5 of 210.0, index 1 of cbx_DrawRatio gives 2.1mm, index 0 gives 4.2mm, index 2 gives 1.4mm, and anything else falls back to 2.1mm. For any other height, the same indices give 4.2, 8.4 and 2.8mm, with 4.2mm as the fallback. The chosen symbol is activated if needed and the instance goes into daList.

Nothing here is broken. The issue is naming. The locals are called symGrey21, symRed84 and so on. The project leans on short type prefixes, and the companion file is moving its LINQ results from an unclear dwy prefix to str because they are string sequences. A FamilySymbol local should carry the prefix the codebase uses for that type, so a reader can tell at a glance that sel is being given a family type and not some other kind of symbol. I'm changing only the prefix. The colour and the size digits stay, because they are what makes the branch readable: Grey42 next to Red42 still shows that the two loops mirror each other.

The duplicated branching does suggest a bigger refactor: a small lookup keyed by colour, height class and ratio index, or one helper shared by both loops. I'm not doing that now. That would change control flow, and it would need its own review of the fallback behaviour for unexpected SelectedIndex values. Keeping this to a pure rename means the change can be checked by reading alone. Any behavioural clean-up can come separately.

Every variable is declared and used inside this one method, so no other callers or files depend on the names. The work is to rename each declaration and every reference in both the grey and the red selection blocks. That means all four arms of each branch, the else fallbacks included, since those are easy to miss. The string arguments to Hi_TFamily.FindFamilySymbolByName must not change at all. They are the lookup keys against what LoadTextFamilySymbol loads, and a stray edit there would quietly break type resolution. The comment above the grey lookups explains when the families get loaded. It stays accurate, because it refers to the families and not to the variable names.

One thing needs care in a search-and-replace: "sym" shows up in other identifiers nearby, such as LoadTextFamilySymbol in the comment. A blind textual replace could touch those. I'll rename only the ten locals, by their full names.

For verification, the build has to pass, which catches any reference I missed, since the old names will no longer resolve. Behaviour should stay the same. A check worth pinning down feeds both a 210-height text and a non-210 text through each ratio index 0, 1 and 2, plus an out-of-range index. It then asserts that each placed instance gets the expected family and size: grey for lstText, red for lstMText. That table should match what the routine produces today.